The hit-detection loops in SasukeLionCombo call the opponent they find `temp`. That says nothing about what the variable holds. The same kind of loop in PlayerController.CastAttack already calls it `target`, and other skill scripts have similarly vague names. I want the combo's teleport and kick loops to read clearly, with names that match the attack code, so anyone comparing the two sees at a glance that it is the same opponent-finding pattern. Behaviour must not change at all.

SasukeLionCombo has three loops that walk a set of raycast hits. The first uses playerController.CastView(maxTeleportPoint). The other two use Physics2D.RaycastAll from rayCastOrigional along the facing direction for kickLength. Each loop pulls a PlayerController off each collider, skips hits that have none, and stops at the first one whose currentTypeObject differs from the attacker's. The teleport loop uses that opponent's x and the attacker's own y for teleportTargetPoin, then returns. The two kick loops assign it to enemy and break. Everywhere the local is called `temp`, which tells the reader nothing. CastAttack in PlayerController does the same job and calls it `target`.

I'm renaming `temp` to `target` in all three loops, so the wording matches CastAttack. I could pull the two identical kick loops into one shared helper, and that duplication is tempting. But that would change the structure, and the aim here is only to make names readable. Probably a later cleanup can dedupe them against something like a CastFirstEnemy helper, once someone has checked how it filters. Each `target` is declared inside its own foreach body, so the same name in three methods can't clash. I also need to check that these methods have no field or parameter named `target` that the new local would shadow. The null check, the type comparison, the early return and the break all stay exactly as they are.

Nothing outside this file depends on a local name, so no callers need to change. The matching renames in the other scripts are separate edits with the same intent. Since nothing should behave differently, there is no new behaviour for a test to cover. The thing to confirm is that the project still compiles. If there are existing play-mode checks, the teleport should still land on the opponent's x at the attacker's own height, and the kicks should still pick the first hit of the opposing type and ignore allies and colliders without a PlayerController.